When the server refuses a player's request to sit at a desk, for example because they no longer have enough game coins, nothing useful happens. The client should retry the sit a few times and then show why it failed, instead of going quiet.

On a failed sit, NetWServer increments SitErrorCount and schedules a retry with Invoke("QuickJoinDesk", 2). The comments say the retry relies on QuickJoinDesk's default 255 arguments, but Invoke cannot call a method that takes parameters. So the retry probably never runs, SitErrorCount never reaches 3, and the reason is never shown. I'll add a private parameterless InvokeQuickJoinDesk that calls QuickJoinDesk() with its defaults, and schedule that instead. That keeps the behaviour the comment describes, where the last desk is not preferred on a retry, and it is smaller than a coroutine. QuickJoinDesk cancels a pending retry through IsInvoking and CancelInvoke, and those must use the new name. Otherwise a manual call and a scheduled retry could both send a sit.

There is a related gap in the desk-update path. It checks only iDeskStation >= 0, so a station of 255 (not seated) passes. It should also require the station to be less than DeskUsers.Length for that desk. The test gives player01 only 50 coins so the server refuses each sit, clicks a seat on desk 3, and waits for "搓桌失败，游戏币不足！". That pins down that the retries actually happen and end in the explanation.